In the batch-edit processor, the local variable that holds the selected attribute's value is called blankValue. It actually holds whatever value the attribute had before processing, and that value is put back afterwards. The name misleads anyone reading or maintaining the restore logic, so it should describe what the variable really holds.

When a product's CategoryId matches argument.SelectedCategoryId, the code casts SelectedAttribute to AliProductAttribute2ForInput. It saves attribute?.Value into blankValue and then works out a per-product value. Per the comment, a unit-based input with an empty number keeps the product's own number, taken from the stored text split on one space. It then calls SelectedAttribute.Read() to build the new properties. After that, if attribute is not null, it puts blankValue back. The value is the caller's entered value, saved so that one product's adjustment does not leak into the next product. It is not necessarily blank, so the name blankValue suggests the wrong intent, especially next to a comment that talks about empty values.

I am renaming it to originalValue, both where it is declared and where it is restored. This is a pure rename, so behaviour stays the same and the null guard remains. Any existing test of the restore still holds: the attribute's Value after processing a product should equal its value before.